The serial command queue for the laser sometimes stalls, sends a command twice, or crashes when a line arrives with nothing queued. When no one subscribes to ResponseReceived, replies never leave the queue, so nothing after the first command is sent. Commands should go out one at a time, each after the reply to the one before it, in every case.

Right now the enqueue happens under _sendQLock, but the `_sendQ.Count == 1` check and SendString run after the lock is released. Two callers can both enqueue before either checks, so neither sends and the queue stalls. A reply can also dequeue in that gap, so a command is sent twice. I'll move the check and the send inside the lock. On the receive side, a complete line with an empty queue makes Peek throw, so I skip such lines. The dequeue currently sits inside the `ResponseReceived(...)` call, so with no subscriber the head is never removed. I'll dequeue first and pass that command to the handler.

A handler may enqueue a new command. If that lands in an empty queue, the enqueue path already sends it. So I capture whether more commands were waiting before the handler runs, and send the next one only then. I still need to check whether the receive path takes _sendQLock. Tests should cover concurrent enqueues with exactly one send, no subscriber, an unsolicited line, and a handler that enqueues into an emptied queue.